The curve settings editor has misleading names that get in the way of maintenance. The handler for the diagram's curve-changed event still carries a designer-generated name that refers to a control instance that no longer exists: the diagram is now exposed as the `Diagram` property. Both text-box handlers for the axis limits store the parsed number in a variable named as if it were only the minimum, yet it serves all four bounds: minimum X, maximum X, minimum Y and maximum Y. I want the names to say what the code actually does. Behaviour must not change.

Right now the constructor creates a `GenericCurveDiagramControl` and assigns it to `Diagram` if there isn't one. It then subscribes `genericCurveDiagramControl1_CurveChanged` to `Diagram.CurveChanged`. That handler calls `SaveCurveSettings` when `isLoading` is false. The name points to a field called `genericCurveDiagramControl1`, which is no longer how the diagram is reached. So I'm renaming the handler to `diagram_CurveChanged` to match the `Diagram` property. The method is private, and the constructor subscribes it in code. That subscription is the only reference I know of. I should still check the designer file for a wiring of the old name before I rename, because a stale reference there would fail to compile.

`textBoxMinX_Leave` and `textBoxMinX_TextChanged` each parse the sender's text into a local `minVal`. They then branch on the box's `Tag` ("minx", "maxx", "miny", "maxy") to write `curve.curveMinX` through `curve.curveMaxY`. The TextChanged version also pushes the value to `Diagram.MinX`, `Diagram.MaxX`, `Diagram.MinY` or `Diagram.MaxY`. Calling a value `minVal` and assigning it to a maximum reads like a bug even though it isn't one. I'm renaming the local to `value` in both methods. The parse-failure early return stays as it is, and so does the `else return` for an unknown tag.

The handler method names `textBoxMinX_Leave` and `textBoxMinX_TextChanged` are just as misleading, because all four text boxes share them. Renaming those would mean touching the designer's event wiring in another file, though, so I'm leaving them alone for now. Merging the two near-duplicate methods is also tempting, but it would change the structure, not just the names, and this work is rename-only.

Nothing about behaviour moves. Unparsable or partial input such as "-" still returns early, and an unrecognised tag still exits. A build is the main check. A quick manual pass should confirm that editing each bound box still updates both the curve and the diagram, and that a change to the curve still saves when not loading.